Several local variables across the gameplay and UI scripts have meaningless or misleading names, such as `kk` in the bullet explosion code. They make the code harder to read and maintain. Rename them to descriptive names that say what each one holds, with no change in behaviour.

In Bullet.PlayBoomSk the pooled explosion object fetched from ObjPool is held in a local called `kk`. The method renames the object to "bullet_boom", scales it by the given factor, moves it to the bullet's position and triggers a small camera shake. Nothing about `kk` says it is the boom effect. The same kind of naming shows up elsewhere: `button` holds a bullet, `a` holds sound config, `entry2` and `entry3` are pointer entries, and in two places a local `gameObject` shadows the component property. I'm renaming `kk` to `boomObj` so it matches its role and the `bulletObj` naming I'm using in HuoLiYuanZhu.

This is a pure rename inside one method body, so there is no public surface, serialized field or string lookup to worry about. The pool key `name` and the literal "bullet_boom" stay as they are. A test is hard to justify. The check is that it compiles and that the explosion still spawns, scales and shakes the camera as before.